The text-cleaning helpers in the resume parser's util class do not strip punctuation and symbols reliably. Removal only catches a punctuation mark that is directly followed by a symbol, and trimming misses mixed runs at the edges, such as a space followed by punctuation. Both should strip any punctuation or symbol, alone or mixed, so parsed fields come out clean.

Right now `removeRegex` is `\p{P}\p{S}`, which is a two-character sequence: one punctuation character followed by one symbol character. A lone comma or a lone `$` never matches, so whatever uses it to strip punctuation probably leaves most characters in place. The comment says it should remove spaces and punctuation, so a character class `[\p{P}\p{S}]` matching any single punctuation or symbol is what is meant. `trimRegex` is an alternation of separate anchored pieces: whitespace, punctuation runs and symbol runs. A leading " ,-" or trailing "。 " is only partly trimmed after one pass, because each branch consumes only one category.

I could loop the trim until nothing changes, but merging the categories into one class, `^[\s\p{P}\p{S}]+|[\s\p{P}\p{S}]+$`, handles any interleaving in one pass. As a side effect, the old `^\s*` and `\s*$` branches could match empty strings, and the new pattern cannot. I keep the existing options. Tests should check that "，张三。" trims to "张三", that " - abc ! " trims to "abc", that a lone punctuation mark gets removed, and that CJK text in the middle stays untouched.